In Runtime mode, events whose template is marked Read accessibility or Hidden visibility are handled the same way as in View mode. Runtime should no longer be held to that rule. Only View mode should keep it, and a missing or unrecognised runtime mode should still end up restricted.

Today, in both event-handling paths of this bot, the template check runs when a template is found and `debugMode` is off. It runs if `webMode` is `Runtime` or `View`. Inside that check, a template with `Accessibility == Read` or `Visibility == Hidden` probably gets refused. That lumps Runtime together with View, the read-only viewing mode. I am narrowing the mode condition to `View` alone in both places. I am not touching the accessibility and visibility tests themselves. The null-template and `debugMode` bypasses stay as they are.

Narrowing the check has a knock-on effect. The login paths fall back to `Runtime` when `ApplicationRuntimeMode` is unset or fails to parse. That fallback has to become `View`, so unconfigured deployments keep the restriction. The editor tests that describe themselves as read-only currently set `Runtime`, so they need to set `View`. Tests should pin down three cases. In View, an event on a Read or Hidden template is still handled as before. In Runtime, the same event now passes the template check. Debug mode skips the check in either mode.